Two problems in the garage paint screen. First, when I move the colour sliders, the camera starts spinning again one second after an earlier nudge, even while I'm still dragging. It should wait until one second after my last change. Second, a bus I've never painted shows up black instead of in its own colour. It should keep its material's colour until I save a paint.

SetR, SetG and SetB each set their channel, clear _inApp.isCamRotate and call Invoke("RotateCamera", 1). Every slider movement queues another resume and none is ever withdrawn. So the first one fires a second after the first change and turns rotation back on mid-drag. The simplest fix is to call CancelInvoke("RotateCamera") before each Invoke, so only the latest change's resume survives. That debounce probably mirrors the delayed TimeStop cancel on unpause elsewhere. I'd rather do this than track a timestamp in Update. The edge case is AgainCamRotate: it should still be able to turn rotation on directly, and that may need checking against a resume still pending.

LoadColor reads the three PlayerPrefs floats with no default, so an unsaved car gets 0,0,0. The fix passes the matching channel of Mat[CarSelected].GetColor("_Color") as each default, which keeps the material's colour when nothing is saved.

The test scene's bus materials need an explicit white colour, so an unpainted bus is distinguishable. A test should check that loading car 0 with nothing saved reports paint and saved as 1,1,1. It should also confirm that car 1's saved values still load unchanged, and that rotation stays off after a recent slider change.